Program-open checks throughout the battle code are written as bare numbers, for example GetProgOpenNo(1048576) in the battle simulation, where one value decides whether the new battle-result path runs. Nobody can tell from the call what feature is being tested. Searching for every site that has to agree on the same flag is error-prone. A typo in one of these large powers of two would silently change behaviour. I'd like these checks to name the feature they gate, so readers and maintainers can see the intent and find related sites reliably, with no change in behaviour.

In the battle simulation, every branch that switches between the old and new battle-result handling calls nsCommon.Common.GetProgOpenNo(1048576). These include zeroing m_TotalParam2 before the totals are recomputed, zeroing m_AddOrderAll, and the MyOrderFlag test in Battle2SimuMainChkTeamOrderActivation. The number says nothing about what it means. The same literal also appears in the network matching code, where it chooses between the New and old reply classes. It appears in the team code as well, where it decides whether m_Param1 and m_Param2 are allocated and used. These sites must all agree. If the receive side picks ReceiveEntry1New and the access side expects the other type, the `as` cast returns null and nothing is stored. If the team code skips allocation while another site still reads m_Param1 or m_Param2, the arrays are not there to read.

The real problem is readability and traceability, not a wrong value. A search for "1048576" does find these sites, but it also finds anything else that happens to use that number. A reader has to remember that this particular power of two means "new battle result". Other flags are used the same way, such as 1024 for arena, 262144 for the big boss, and 8388608 for the global-menu card list. So the fix belongs in Common as named constants, for example PROG_OPEN_NEW_BATTLE_RESULT, PROG_OPEN_ARENA, PROG_OPEN_BIG_BOSS and PROG_OPEN_GMENU_CARD_LIST. Every call site then passes the name.

I considered wrapping each flag in its own helper, such as an IsNewBattleResult() method. That adds a method per flag, and some call sites use the plain Common prefix while others use nsCommon.Common. A constant keeps the existing GetProgOpenNo call shape, so each edit is purely a substitution. I'll also keep the argument type whatever GetProgOpenNo already takes, so overload resolution doesn't change.

The main edge case is getting every value exactly right. Each constant must equal the literal it replaces, and every occurrence of 1048576 in this file must be converted, including the ones that look like duplicated blocks around Battle2SimuTeamAddTotalParam2 and Battle2SimuTeamContDirAttackMain. A missed site would not break anything at first, but it would undercut the point of being able to search by name. In the team code, the comment still says "option 1048576" in prose. That is harmless, though it might be worth updating later. I'll also grep the rest of the project for remaining bare GetProgOpenNo literals that the other edits may have missed.

There is no behaviour change to test functionally. What a test should pin down is that each named constant equals its old value: PROG_OPEN_NEW_BATTLE_RESULT is 1048576, PROG_OPEN_ARENA is 1024, PROG_OPEN_BIG_BOSS is 262144, and PROG_OPEN_GMENU_CARD_LIST is 8388608. A simple assertion on each constant guards against a later edit shifting a bit. Beyond that, a battle simulation run with the flag both open and closed should produce the same totals as before.